When a project is opened from an unpacked folder, report files cannot be found. `GetPhysicalReportFilePath` builds the path under the base temp directory instead of the folder the project was loaded from, so unpacked projects resolve their reports to the wrong place. Report paths for unpacked projects should point into the project's own reports subfolder, next to its ProjectConfig file.

Today `GetPhysicalReportFilePath` combines `TempProjectDirectory ?? baseTempDirectory` with `SUBFOLDERNAME_REPORTS` and the GUID-based file name. For an unpacked project, `TempProjectDirectory` is null, so the path lands under `baseTempDirectory`. That is wrong for unpacked projects, whose reports live beside ProjectConfig. The unpacked-load path already computes `baseDir` as `Path.GetDirectoryName(fromFile)` and uses it to locate data-provider assemblies. So the right root exists at load time but is not kept. I'll store it in a new field, `unpackedProjectDirectory`, right where `baseDir` is computed. Then I'll use it as the fallback in the report path. I'm deriving it from `fromFile` rather than passing the base temp directory in, because the config file's folder is what actually defines the project root. The test can now pass null for the temp directory when loading unpacked.

The GUID parsing and the 32-hex-digit naming stay as they are. One thing to check: a packed project should still always have `TempProjectDirectory` set, or the fallback would be null and `Path.Combine` would throw. A test should load the sample folder unpacked with a null temp directory. It should then assert that a report reference resolves to the folder's reports subfolder and that the provider still loads data.